The tile slider settings window no longer builds against the current ZalvaRo library: the crop ratio names it uses and the way it imports NGPicture don't match what the library offers. It needs to compile again, and unrecognised saved ratios should still fall back to 16:9 on desktop and 1:1 on mobile.

When WindowSettings reads its XML, it maps the TileRatio and TileRatioMobile strings through NG.StringToEnum. Unreadable values fall back to CropSetting.CropRatios._16to9 and _1to1. Those member names don't match the library's naming: the other plugins are moving to Ratio16by9, Ratio1by1 and RatioUnknown. The file also brings in NGPicture with a plain using directive, as if it were a namespace. Since CropSetting is reached as NGPicture.CropSetting elsewhere, NGPicture is probably a type, so a static using is what lets me write CropSetting unqualified. I'm keeping the short name rather than fully qualifying each reference.

I'll switch the two fallbacks to Ratio16by9 and Ratio1by1, which keeps the 16:9 and 1:1 defaults. The plugin's own comment warns that enum names are what get stored, so settings saved under older ratio names will probably no longer parse and will take the fallback. That still needs a look. A test should feed XML containing Ratio16by9 and Ratio1by1 and confirm they round-trip. It should also check that an unknown name gives 16:9 for desktop and 1:1 for mobile.